The Stamps (Stp) label mapping still rates against the old RateResult2/RateFactoryBase contracts, but the rating layer now works through calculator interfaces. The Stp special-service rate wrapper needs to fit the special-service rate calculator contract, so that Stp special services keep rating as zero-cost charges.

Right now StpServiceRate derives from RateResult2 and exposes CreateRateResult, which returns a RateResult keyed by the special service's SchemeServiceCode with both amounts set to zero. The factory is moving to Fz.DefaultRatingModule, and its CreateSpecialServiceRateCalculator has to return an ISpecialServiceRateCalculator. So this class must implement that interface instead of deriving from the old base. The interface's entry point is probably GetRate returning a SpecialServiceCharge. I'll rename the method to match and keep the zero/zero amounts. The charge now carries SpecialServiceName where the result carried SchemeServiceCode. That is a change in what the entry is keyed on, so I want to check that consumers match charges by name. The doc comment still says scheme code and probably needs updating too.

I'll add the Calculators and RatingWorkers usings. The constructor and fields stay as they are, and SpecialService still must not be null. A test should build an StpServiceRate through the factory and assert three things: it is an ISpecialServiceRateCalculator, and GetRate returns a charge with the special service's name and both amounts zero.